The employee list screen misbehaves whenever the stored list filter has no WHERE clause, or is empty. When a filter refers to the secretariat but the secretariat table is not joined, the join never takes effect, so the query still fails. Closing the filter dialog always reloads the list, even when no filter is kept. The mail-merge export and the vacation-related query both assume a WHERE is present and can crash when it is not. What is wanted is for these paths to behave sensibly with or without a filter: add the join properly, skip pointless reloads, and avoid exceptions.

The form keeps the current list query in FSqlUtl and reuses its WHERE part in several places. When the query mentions UNCON_SECRE but not SECRETARIA, the code calls Insert to add a join to SECRETARIA, but it throws the result away. Strings are immutable, so FSqlUtl never changes. The join text also starts with "join" and has no leading space, so it can run into the preceding token. I assign the result back and prefix a space. The insert position is still derived from IndexOf("WHERE") - 1. That is fine here because UNCON_SECRE appearing implies a filter clause, though it probably deserves a check.

BtnExportClick and the code that builds FWhere both call Substring with IndexOf("WHERE"). If there is no WHERE, IndexOf returns -1. In the export, Substring(-1) throws. In the FWhere code, the offset becomes 4, so it silently produces a garbage fragment. For the export, the existing comment already says WHERE is required, so I return early when it is missing rather than exporting the whole table. For FWhere I substitute "1 = 1". That lets the "where CODIG_RESUM is null and …" prefix still form valid SQL, and avoids restructuring the string concatenation.

After the filter dialog closes, carrListServ(false) always runs. With an empty FSqlUtl there is nothing meaningful to reload, so I guard it on a non-blank FSqlUtl. Lowercase "where" is handled because every check uses ToUpper. Tests should cover several cases: the secretariat join actually appearing in the rebuilt query; export being a no-op without a filter; the FWhere path yielding "where 1 = 1" and "where CODIG_RESUM is null and 1 = 1"; and no reload after the dialog when FSqlUtl is blank.